The nullability annotations in the qAP9 namespace use the attribute names `Ohps` and `Nhpn`. Nobody can tell from those names what contract they state. Nullability tooling does not recognise them either, so it gives no warnings when callers pass null where it is not allowed.

This is especially visible on the public virtual constraint methods, which take node ids and node-id lists. The contracts are real: some arguments must never be null, others may be. Those contracts should be expressed with the widely understood not-null / can-be-null annotations, so that readers and analyzers can both rely on them.

In this file, the constraint-registration methods all mark their reference parameters with `[Ohps]`. These are DYPU, TYPF, vYPT, tYP0, hYP6, UYPv, both aYPB overloads, iYPE, both jYPe overloads, rYP2 and MYPb. Each one records the request on `constraints` and, in the cases I can see, sets `constraintsEmpty = false`. The attribute is pure metadata. It has no effect at runtime, and its name says nothing to a reader or to an analyzer.

From how it is used across the namespace, `Ohps` means "must not be null" and `Nhpn` means "may be null". For example, the NlyK constructor pairs an `[Ohps]` client object with an `[Nhpn]` comparator. Likewise, the cursor helper hh3h takes an `[Ohps]` cursor and an `[Nhpn]` dest array that it tests for null. So the semantics are already in place; only the vocabulary is opaque.

I'll rename `[Ohps]` to `[NotNull]` and `[Nhpn]` to `[CanBeNull]` everywhere they occur. In this file that covers only parameters, since nothing here uses `[Nhpn]`. Elsewhere the same rename covers return values and properties too.

I considered two alternatives:
- **Switching to C# nullable reference types.** This would change compiler behaviour project-wide and force edits to every signature and call site. That is far more than a naming fix.
- **Dropping the annotations.** This would throw away contract information that is already correct.

A one-to-one attribute rename keeps every contract exactly as it is and just makes it legible.

The rename must not alter any behaviour:
- TYPF keeps its `b < 0` guard.
- rYP2 keeps its `c < 0` guard.
- MYPb keeps its `b < 0` guard.
- The default values `c = 0` on rYP2 and `b = 0` on MYPb stay.
- The `(sbyte)` casts of the `Wlgk` argument and the `(SVJe)` casts on `constraints` stay.

Because these methods are virtual, I also need to check any overrides and make sure they carry the matching annotations. Otherwise tooling will report inconsistent contracts between base and derived members.

The larger dependency is that `NotNull` and `CanBeNull` must resolve. Either the attribute types get declared in, or imported into, a namespace these files can see, or the old `Ohps`/`Nhpn` definitions get renamed to the new names. I still need to check where those definitions live and whether anything else references them by the old names, for example reflection-based code or other assemblies. The rename has to be applied consistently across every file that uses them; a partial sweep would leave the build broken. The attribute targets should also allow parameters, return values and properties, since all three appear.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. A small reflection-based test could pin down the contract itself: for instance, that both node-id parameters of DYPU and the list parameter of tYP0 carry the not-null attribute. It could also check that the comparator parameter of the NlyK constructor carries the can-be-null attribute.

The existing behavioural tests for constraint registration should pass unchanged. That includes the negative-value guards in TYPF, rYP2 and MYPb and the setting of `constraintsEmpty`. Their passing would confirm the change is metadata-only.